Several completion callbacks in the SRM recovery-plan service client point at the wrong members. The code that should notify subscribers after an async call (getting a plan's location, start, cancel, listing and answering prompts, recovery settings, protection-group and test-network mapping changes, running-task checks, listing child folders) names the public completion events instead of the delegates that actually hold the subscribers. The project probably does not build as a result. Subscribers to each Completed event should be notified when the matching async operation finishes, with the same results, error, cancellation flag and user state as before.

Today each On…OperationCompleted callback in this client checks a member such as RecoveryPlanGetLocationCompleted, StartCompleted or ListChildRecoveryPlanFoldersCompleted against null and then calls it. For that call it builds the matching event args, either a typed one like RecoveryPlanGetLocationCompletedEventArgs, which carries Results, or a plain AsyncCompletedEventArgs for operations that return nothing. The shape of every callback is correct. Only the member it reads and calls is the problem.

I think these events are probably declared with explicit add and remove accessors over private delegate fields. If so, the event name cannot be compared with null or invoked inside the class; it can only be subscribed to or unsubscribed from. That would explain why the callbacks do not compile. The fields that hold the handlers have short names, cg through cr and then ct. The fix is to point each callback at its own field, for both the null check and the call.

The other files being updated go the opposite way, replacing fields like da or be with the named events. That tells me their events are field-like and the event name is the field. So I cannot apply one rule across the whole project. In each class I have to use whatever actually stores the delegates. I could instead turn the events here into field-like events, but that changes the public declarations and the subscription path. Fixing the reference in the callbacks is narrower and keeps the event surface the same.

The main risk is the pairing. Each operation has to reach its own field: cg for RecoveryPlanGetLocation, ch for Start, ci for Cancel, cj for ListPrompts, ck for AnswerPrompt, and so on through cr for RecoveryPlanHasRunningTask. ListChildRecoveryPlanFolders goes to ct, and cs is skipped. I still need to check the declarations to confirm that ct is the field behind ListChildRecoveryPlanFoldersCompleted and that cs belongs to something else. A swapped letter would compile without complaint wherever two fields share a delegate type. For example, Start, Cancel, AnswerPrompt, SetRecoverySettings, AddProtectionGroup and the test-network mapping operations all pass plain AsyncCompletedEventArgs, so a mix-up among them would silently notify the wrong subscribers.

The field types also have to match the handler delegates that the callbacks invoke. The new declarations file defines delegates such as AddProtectionGroupCompletedEventHandler, AnswerPromptCompletedEventHandler and CancelCompletedEventHandler taking AsyncCompletedEventArgs. Operations with results need delegates taking their typed event args. I should confirm that each field is declared with the delegate matching the args its callback builds. Nothing else in these callbacks changes: the cast to InvokeCompletedEventArgs stays, and so does the forwarding of Error, Cancelled and UserState.

A test should subscribe to each Completed event and drive the corresponding completion callback. It should check four things:
- Exactly that handler fires, and no other.
- The sender is the client.
- Results, Error, Cancelled and UserState arrive unchanged in the right args type.
- With no subscriber, the callback does nothing and does not throw, and after unsubscribing the handler is no longer called.

The one-to-one check matters most for the operations that share AsyncCompletedEventArgs, because those are where a wrong pairing would otherwise go unnoticed.